Two board problems need fixing. A board can end a combo with no move left, so the player is stuck with nothing to trace. Instead, the Normal blocks should get new colours until a move exists, while Enemy blocks and panel lives stay as they are. Also, boosters chosen on the map must not be placed again, or charged again, on a later stage where nothing was chosen.

Today, when a combo finishes, BlockManager only checks whether any panel still has life: if none does, it calls stageModeManager.Clear(), and otherwise it simply returns. Nothing checks whether the board still allows a trace. A trace needs three same-coloured blocks, each next to the last, so a usable test is a Normal block with at least two Normal blocks of its colour among its eight neighbours. The middle block then links the other two. Only Normal blocks should be recoloured, using Random.Range over ColorTotal, and I repeat that until HasMove is true. Enemy blocks and plates keep their state. Recolouring is simpler than moving blocks around. It could loop for a long time on a board with almost no Normal blocks, which I accept for now. Separately, Start never clears startCreateBlocks after placing the boosters, so the next stage probably places and charges them again.

The new test uses stage 10. It traces three blocks in row 3, then colours every block by (x + 2y) mod 5 so that no block has a same-coloured neighbour, and runs one frame. It then checks that some Normal block has a move, that the Enemy blocks at [1,1] and [1,4] are unchanged, and that the plate at [3,3] has 1 life. The booster test checks that stage 3 afterwards places only Normal blocks and leaves bombPoint at 1.